In mode 3 of the replay service (TaklitVeriKaynakServisTip 3), two kinds of recorded Takpas data are never replayed. The first is a file whose name has the status segment written as "DURUM=" in upper case. The second is a recording made by a real-person lookup by ID. Replay should find both as Takpas names them, so offline runs return the same parcels and persons that were recorded.

In mode 3, one loop goes through the recorded source files and keeps a name only if it contains "Durum=" plus the progress value. That match is case-sensitive. Takpas writes the segment as "DURUM=", for example in "KisiId=9_KisiTip=0_MId=40002_DURUM=2_TMalikten.xml", so those recordings are always skipped. I will upper-case the file name with ToUpperInvariant and search for "DURUM=". That way the mixed-case and upper-case spellings both match, and the "Durum=" case that already works keeps working. Changing the literal to "DURUM=" would fix one spelling and break the other. Upper-casing the whole name seems harmless here because the other segments of the name are not compared. The check on file length over 500 that follows stays as it is. I will also replace the stale comment that describes the match as deliberately case-sensitive.

GercekKisiBul in mode 3 always searches the directory for "*GercekKisi.xml". A lookup with a positive sorgu.ID is probably recorded under a name ending in GercekKisiIDDen, so it is never found. Despite the wildcard, "*GercekKisi.xml" does not match files ending in "GercekKisiIDDen.xml". I will choose the pattern from sorgu.ID > 0 and note this in the method's summary. A test should record a file named with "DURUM=" and check that the owner's parcel (ZeminID 501) comes back. A second test for the ID-based person lookup would also help.